When a view column name contains an ampersand, angle bracket, quote, apostrophe or backslash, the XML element name built from it is still invalid. Today these characters become entity text or doubled backslashes, so the XML write fails. Such names should come out as plain element names, the same way spaces, parentheses, slashes, commas and '#' already do, so reports with these columns work.

EscapeXMLStartElement currently entity-encodes '&', '<', '>', '"' and '''. That turns them into sequences such as "&amp;" and "&apos;", which bring their own '&' and ';' into the name. Neither is a legal element-name character. A backslash is doubled instead of dropped, and a backslash is not legal in a name either. The doc comment already admits this: encoded names still fail. The helper confuses element names with text content. Entity escaping applies to content and attribute values, never to names. So the fix is to delete these characters, just as the method already deletes spaces, parentheses, slashes, commas and '#'. I also need to update the summary comment, which currently describes the failure.

The same helper exists in ReportingShared. It has the same entity encoding and a comment saying each backslash is doubled, so I need to change it the same way to keep the two consistent. One edge case: stripping can make two columns map to the same name, or leave an empty name, or a name that starts with a digit. This change does not handle those. A test should check that "A&B", "x<y>", "it's", "a\"b" and "c\\d" give names with none of those characters, and that "Qty (Ea)" still gives "QtyEa".